The Film effect's output is not reliable when the host renders it on several threads at once. Rendering the same settings twice can give different pixels. The grain layer should be shared and built once, so that a multi-threaded render matches a later single-threaded render.

The Film effect's OnRender keeps a cached grain overlay in grainoverlay. When changed is set, it disposes the cache and rebuilds it: it clears the overlay to black, runs the noise pass over the selection's scans, resets changed, and then binds the second noise token and the motion blur to goArgs. Nothing guards this block, but OnRender runs concurrently on several threads. Two threads can both see a null overlay, or one can dispose a layer that another is using. Tiles then difference against different or half-built layers, and the result depends on timing.

I plan to wrap the discard-and-rebuild block in a lock on a private object. The first thread builds the layer and the others wait and then reuse it. I am keeping the single shared layer rather than building one per tile, because the whole-selection noise is what keeps tiles consistent with each other. The test should render the Film effect on two threads with one token, copy the result, render again on one thread with the same token, and assert that every pixel is equal.